On the pet select screen, pressing back while on the first pet wraps the cursor to the last entry of the saved pet list rather than to the last pet model on the stage. When those two counts differ, the cursor lands on a pet that has no model. Back from the first pet should land on the last pet shown.

When curPetI is above zero, the back handler in PanelSelectPet simply decrements it. At zero, it sets curPetI to DataManager.Instance._savePets.Length - 1. That ties the wrap to the saved data, not to what the select stage actually shows. The stage's models live in SelectManager.self.pet, and the test setup trims that array to five. If _savePets holds a different number of entries, the cursor probably points past the models. The points2 indicators, which are indexed the same way, would likely be off as well.

I will take the bound from SelectManager.self.pet.Length - 1 instead, so the wrap follows the array the screen renders. The IsApply2 check stays after the assignment, so with five models a wrap to 4 still falls through to 3. Whether the forward handler also wraps against _savePets still needs a look. A test should start on pet 0, tap back, and expect the last model's index, or 3 when IsApply2 is set.